In this output configuration, the Csv entry in the report outputs goes into the list with its flag left false, while the Xml and Sql entries carry the flag set to true. All three outputs should be handled the same way, with the flag set, so that Csv output behaves like its sibling outputs.

In this case branch each output kind starts as a ReportOutputSpec built with the flag false and a null third value. For Xml and Sql, a second spec is then made that copies the kind (aat) and third value (aav) with the flag set to true, and only that copy goes into the FSharpList. Csv skips that step: value2 itself, still unflagged, is consed into outputs. The comment even calls Csv out as the one unflagged entry, which looks like an oversight, not a choice, since nothing else in the branch treats Csv differently.

I'll follow the existing pattern rather than just building Csv with true directly, so the three entries read alike. That means adding a flagged copy of value2 and putting it into the list in the same first position. The comment should drop the sentence about Csv being the exception. List order and the Xml and Sql entries do not change. A test should check that every spec in outputs for this case has the flag true and that the kinds are Csv, Xml, Sql in that order.